The NoiseLogger classes, NoiseLoggerO26 among them, are hard to read. Nearly every log call first stores its value in a throwaway local with a numbered name like num4 or text, then passes it on. While-loop counters carry the same meaningless numbered names. Please tidy these methods so each log statement reads directly and loop counters have ordinary names. Behaviour must stay exactly the same: the same values logged, in the same order, the same number of times.

In NoiseLoggerO26, most branches and loop bodies assign Random.Range(0, 100) or a string literal such as "983613" to a local. It then calls Debug.Log on that local and never uses it again. The while blocks count with locals named num3 and num5. This adds nothing: the value still goes straight to Debug.Log, one call per iteration. I am inlining each expression into its Debug.Log call. Random.Range is still evaluated once per call, at the same point, so the number of random draws stays the same. I am renaming the while counters to i. Each lives inside its own if block, so a second i in a later block does not collide. The first while loop already counts with j, and I leave it alone. I keep the existing comment about both if/else branches logging a value from 0 to 99.

One edge to watch: Debug.Log takes an object. Passing the int or string directly still goes through that same parameter, so overload choice and output text are unchanged. The same cleanup applies across the other NoiseLogger classes, including R11, Y305, G102, W84 and T215, so they stay consistent. Their comments stay in place. A test should fix, for given openIfElse, openWhile and openForLoop values and cycle counts, the exact number of logged lines and the fixed literals in order. Random values should only be checked to fall in the 0 to 99 range.